Right now the fallback database server address is a fixed literal IP written straight into every method that builds a MySQL connection. That covers the DashboardNew loaders for failed sanitary records, the employee list and the employee pictures, plus many similar methods in other forms. When the registry has no DbServer value, each of these connects to that hard-coded host. Moving to a different server therefore means editing source in dozens of places and rebuilding. The fallback host should come from one configurable application setting, so that it can be changed without touching code.

In this part of DashboardNew, four methods start the same way: LoadFailedSanitary, the employee loading routine that clears database_load, LoadPictureFromDatabase and LoadPictureForEdit. Each reads DbServer, DbPort, DbName and DbUser from RegistrySecureSettings, and each passes a default for the case where the registry has no value. The DbServer default is a literal IP address repeated in every method. The same literal appears in ExportToCsv, several Dashboard handlers, adminUserControl, SettingsNew and Add_Employee. The server address therefore lives in many places, and changing it is a search-and-replace job.

I want one place that holds the fallback host. An application setting, My.Settings.GlobalServer, fits better than a shared constant because it can be edited in the config without recompiling. ReadStringSecure already takes a default string, so the only change in each method is the second argument. Registry values still win when they exist, and the port, database name and user defaults stay as they are.

I considered routing every method through a single connection-string helper. SettingsNew already gets one call to GetConnectionString in place of its inline string. Doing the same everywhere would be a larger refactor, though, because these methods build their connection strings from individual parts. A helper would also bump into the existing GetConnectionString in Add_Employee, which I am renaming to GetFormConnectionString so the names don't clash. Inside that function, the remote branch's literal connection string should concatenate GlobalServer as well.

GlobalServer has to be defined in the project settings, typed as String, with a sensible default value. If it is empty, the fallback would produce a connection string with an empty Server. That case is worth a look in any validation code. A test should show two things. With no DbServer registry value, each loader connects to the host named in GlobalServer. With a registry value present, that value still takes precedence.